The same fourteen card field names are listed twice in the test suite: once in the card-file round-trip test and once inline in a test that opens a card file through MainForm. If a field is added or renamed, the two copies can drift apart silently. The list should be kept in one shared place that both tests use.

Right now the MainForm test builds a local `fields` array inline, and CardFileTests keeps a private static `Fields` array. Both name the same controls in the same order, from UIName1 through UIPoints. Each test maps its list to control text via `Find<Control>`. The MainForm test compares that against expected values in the same positions. Duplicating the list is the whole problem. Adding a field to only one copy would leave the other test checking less than it should, and nothing would fail.

FormDriver is already the shared helper these tests use for `Shown` and `Find`, so I'll put a public static readonly `CardFields` there. Both tests then refer to it. Order matters, because the expected values in the MainForm test are positional, so the shared array must keep the exact existing order. The tests' behaviour shouldn't change at all. Passing as before is the check.